In the enemy's kick-back code, the local that holds the extra upward aim is named `extraZForce`, but it is added to the direction's y component and never touches z. The name misleads anyone tuning the kick or the throw. It should say what it does. This fits the wider cleanup of misleading names, and gameplay must not change.

In KickBack, the enemy chooses between a throw and a kick. The throw raises the start position by 4.5 and adds nothing extra. The kick starts low, at +0.2, and sets the extra term to 0.1. After the direction is normalized, that term is added to direction.y, so the low kick still rises toward the camera, as the existing comment says. The variable is called extraZForce, yet it only ever changes the vertical component. That mismatch is the whole problem. I rename it to extraYForce everywhere it appears: the declaration, both branches, and the place it is added.

I could instead move the value into a tuning field or rework the aim, but that changes behaviour and scope. A local rename is the smallest change that makes the code honest. The variable is local, so nothing outside the method refers to it and no other file needs to change for it. Behaviour stays the same: the same values, the same force of 1500, the same Invoke. No new test is needed beyond checking that the project still compiles and that the kick still arcs upward.